The mobile view models no longer compile against the current business library. Its enums now use different member names: the notification types, the log levels and some others. The notification-tap helper still uses the old names. It needs to build and keep routing tapped push notifications and reporting their errors as it did.

The tap handler switches on `NotificationType` and calls `HandleOpenURLNotification` for `OpenURL`. It checks the `ActionInData` key for `Inapp`. When anything throws, it reports through `ErrorReportingUtility` at `LogLevel.INFO`. Those member names do not resolve against the renamed enums. The probable fix is to point each case at the matching current member: `OpenUrl`, `ActionInData` and `LogLevel.Info`. The bodies stay as they are. A mapping or alias layer would keep the old names alive, but the other view models are being moved straight to the new members, so this file should match them. I should still confirm that `ActionInData` really is the in-app action type and not some other member. I should also check that the value sent in the notification payload still parses to it.

The comment on that case also stays true. A missing `ActionInData`, `ProductId` or `URL` key still throws `KeyNotFoundException`, the catch reports it, and the tap goes unreported. That is existing behaviour and not something to fix here. A test should feed each notification type through the handler and assert that it takes the right branch. It should also assert that a payload missing a key is reported at `Info`.